The serialization code in ItemBucket, meaning the constructor that restores from ItemBucketData and the WriteData method, uses terse, one- or two-letter local names such as p, pB, sV and pT. The rest of the class uses descriptive Hungarian-style names like m_lst_iNumOfEachIndex and iValue. The short names make the save/restore path harder to read and review, especially where string items are converted to and from bytes. These locals should be renamed to match the class's naming style. Behaviour, serialized output and the null-marker handling must stay exactly the same.

Right now the constructor copies pData.NumOfEachIndex into m_lst_iNumOfEachIndex using a loop variable named p. When T is string, it converts each pData.Items entry with ToStringUtf8 into a local sV and maps the "__null__" marker back to null. WriteData builds an ItemBucketData named p. It copies the count list, the remaining-count and total-count dictionaries as parallel key and value lists, the string items (as pT, then sV, then pB), the max history buffer and the history queue. The logic is fine. The problem is readability. In the constructor p is an int, while in WriteData p is the whole data message. A reader has to keep checking types to follow the code.

The need is purely about naming. The surrounding code already shows the convention: an i prefix for ints, p for objects, and str-like prefixes for strings, as with iValue, iMode and pData. So I'll name the int loop variable iValue, as WriteData already does for its own loops. The byte string becomes pItemBytes, the decoded string becomes strItem, the generic element becomes pItem, and the built message becomes pData, matching the constructor's parameter. There is no clash, because pData in WriteData is a local in a different method from the constructor's parameter.

I could also restructure the code, for example by pulling the string/bytes conversion into helpers or replacing the "__null__" sentinel. The sentinel has a known quirk that its comment already documents: a real item with that text comes back as null. Changing it would alter the serialized format and affect existing saved data, so it is out of scope. This change renames locals only. Expressions, conditions, order of writes and the typeof(T) == typeof(string) gate all stay the same.

The edge cases to keep intact are null string items written as "__null__" and read back as null, and dictionary iteration order written as it stands. The comment says the draw routines depend on that order after a restore. Since only identifiers change, both carry over. Every use of each renamed local needs updating, including the final return and the MaxHistoryBuffer assignment, so no stale p remains. Nothing outside these two methods refers to these locals, so no other file needs changes.

A round-trip test should pin this down. Build an ItemBucket<string> that includes a null item and some history. Write it with WriteData and restore it through the constructor. Then assert that items, counts, dictionary contents and order, history queue and max buffer all match. Ideally the test also confirms the serialized bytes equal those produced before the rename.